Opening a project file that fails to load leaves things in a bad state. The old data stays on screen, but the program now treats the broken file as the current file, so a later Save could write over it. The file can also stay locked after the failure. Separately, answering No or Cancel to the frequency-range warning leaves the combo showing a range that was never applied. The displayed state should always match what actually took effect.

In the open handler, `this.filePath` is assigned before the stream is opened and before `AppData.CreatObjFromFile` runs. If reading throws, the comment says `appData` stays as it was, but `filePath` already points at the bad file. The catch only reports the error, so the form now pairs the old data with the new path. The stream is also closed only on the success path, so a throw leaves it open. I'll wrap the stream in a `using` block and assign `filePath` after the read succeeds. Then either both change or neither does, and the handle is released either way. I'll update the comment to say that. While here, `wPreloadInfos` is shown modally and never disposed, so I'll dispose it after `ShowDialog` returns.

In the frequency-range handler, only a Yes answer calls `ChangeFrequencyRange` and updates the index. On No or Cancel the combo still shows the new selection, but `indexFreqRange` and the channel list keep the old range. I'll add an else branch that sets `SelectedIndex` back to `indexFreqRange`. That assignment probably fires the same handler again. It then sees `indexSelected == indexFreqRange` and does nothing, so no second prompt or loop should occur. That is worth confirming.

Tests should check three things. After an unreadable file is opened, `filePath` and `appData` are unchanged and the file can still be opened or deleted. Declining the range prompt restores the previous combo index and keeps the channel list as it was.